The methods that set a custom single day or a from/to range copy their incoming dates into a scratch `temp` variable and reassign it repeatedly before building the day boundaries. This makes short methods harder to read and review. Tidy them so the intent is obvious, without changing any behaviour: day start at 00:00:00, day end at 23:59:59, reversed ranges swapped.

Right now `SetCustomDate` copies `customDate` into `temp` and then builds `this.fromDate` at midnight and `this.toDate` at 23:59:59 from `temp`'s Year, Month and Day. The range method does the same dance in both branches. When `fromDate > toDate`, it points `temp` at `toDate` for the start and at `fromDate` for the end. Otherwise it keeps the order. Since `DateTime` is a value type, the copy adds nothing. Reading the components straight from the source value gives the same result and removes the reassigned local, which is the part that makes the swap branch easy to misread.

The one thing I need to check is evaluation order. `fromDate` and `toDate` in the range method are probably parameters that shadow the fields. Even if they are not, the current code already reads `fromDate` after `this.fromDate` has been assigned, so reading it directly at the same point keeps identical semantics. The `fromDate > toDate` comparison and the `dateType` assignments stay as they are, and nothing outside these methods needs to change. A test should pin the boundaries. A single custom date should give 00:00:00 to 23:59:59 of that day. A reversed range should swap, with the earlier day at midnight and the later day at 23:59:59. An ordered range should keep its order. Equal dates should land on the non-swap branch and behave the same as a single day.